In this view model, the handler that marks the selected item as changed when a parameter's item values change is named `_viewmmodel_ChangeItemValuesEvent`. That name is misspelled and does not say which object raised the event. It should be named after its source, matching the handler naming being tidied across the other view models, so readers can follow the event wiring.

Each parameter wrapper is added to `params_items_values`, and while building that list the code subscribes its `ChangeItemValuesEvent` to a private method called `_viewmmodel_ChangeItemValuesEvent`. That method sets `SelectedItem.IsChange = true`. The name has a doubled "m", carries a leading underscore as if it belonged to a field, and refers to some "viewmodel" object instead of the `parameters` instance that actually raises the event. The other view models are getting the same cleanup, for example `_displayValue_IsCheckedEvent` becoming `displayValue_IsCheckedEvent`. So I'll name this one `parameters_ChangeItemValuesEvent`, following the sender_Event convention.

This is a pure rename and the behaviour stays the same. Only the method declaration and the one `+=` subscription in this file need updating, with the delegate type `ParameterInfoWrapperViewModel.ChangeItemValuesHandle` left as it is. The method is private, so other files probably don't reference it, but a quick search is worth doing. If a test exists, it should still check that raising the event marks `SelectedItem` as changed.